When a new row is saved from the grid under Mono, an extra empty row appears after the save. Saving should leave the grid with just the saved row in its proper place, whether or not the underlying list re-keys objects once they get their database ID.

Today, after dbObj.Add() succeeds and newIndex is above -1, the code always adds the object to the BindingSource again and removes its earlier entry. That re-add is meant for lists that lose track of the object once it has an ID, such as a list keyed by ID. A list that still holds the object at the same position gets an add notification for a row that does not exist, and Mono's DataGridView draws it as an extra empty row.

Rather than dropping the re-add entirely, which would break ID-keyed lists, I only do it when BindingSource.IndexOf(dbObj) no longer equals newIndex. That keeps the appending behaviour the existing comment describes for lists that need it, and leaves other lists alone. If IndexOf returns -1, the object has gone missing, so the re-add still runs. A test should save a new row into a plain list and check that the row count does not grow. It should also check that an ID-keyed list still ends up holding the object after the save.